When a news feed peer sends us an article that an Xref master has already numbered, we ignore those numbers and give the article our own next local number. This happens when the article carries an Xref header from the host matched by the XrefMaster setting. Our article numbers then drift away from the master's, and readers who follow both see mismatched numbering. Feeds from the configured Xref master should keep the master's article numbers.

The save path in the Common library reads the article's Xref header and reuses its group:number pairs only when `NewsArticleSaveOptions.Import` is set. Articles arriving from the news feeds, whether through IHAVE, CHECK or TAKETHIS on the NNTP listener, are probably saved with `ChangeXref` when the feeds module recognises the configured Xref master. That flag does not trigger the numbering branch, so those articles take the next free number in each group. The simplest fix is to widen that one condition to accept `Import | ChangeXref`. A master's article then keeps its numbers the same way an imported one does, and the existing Xref parsing does the rest. I'd rather do that than add a second, feed-specific numbering path. I still need to check whether the feeds module sets `ChangeXref` only when the Xref host matches XrefMaster, since anything broader would let arbitrary peers choose our numbers.

For numbering, the existing transit test only checks `LastMessageID == 2`. I'll extend it. It will set `XrefMaster` to "master.*" on the module's `NewsFeedsSettings` and send a third article by TAKETHIS carrying "Xref: master.example feeds.transit:7", expecting a 239 reply. It will then assert that the group's `Articles[2]` is `<2.transit@peer.example>`, so ordinary feeds still number locally, and that `Articles[7]` is `<3.transit@peer.example>`. That second check pins down that the master's number is honoured, including when it jumps past the local sequence.